Editing a priority Rx entry in one room changes entries in other rooms too. When a priority is saved with a changed id, every priority_rx row that shares the old id is rewritten and moved into the room being edited. This happens whichever room those rows belonged to. Their names, colours, categories and conditions are lost, and the other rooms' setup breaks. Saving a priority in a room should only touch that room's row with the old id. Rows with the same id in other rooms must stay exactly as they were.

There are two places that update priority_rx when an old id is given. One is the save that writes priority_color_id, category_name and room_code. The other also writes pharmacy_condition_id. Both end their UPDATE with a WHERE on priority_rx_id equal to priorityRxIdOld and nothing else, and both SET room_code to the current roomCode. Priority ids are clearly not unique across rooms, so one edit pulls every same-id row from other rooms into this one. The comments above each statement even describe this behaviour, so they need rewriting along with the fix.

The smallest correct fix is to add room_code equal to the escaped roomCode to each WHERE, built the same way as the other values with EscapeSql. I considered using the row's primary key instead, but the callers only pass the old id and the room, so filtering on that pair fits what is at hand. This assumes an entry being edited already belongs to the room it is edited from, which seems to be how the UI works. If a caller relies on moving an entry between rooms, that case will now quietly update nothing, and the callers probably deserve a look for that. Setting room_code in the SET clause is now redundant but harmless, so I leave it.

A test should seed rows with the same priority_rx_id in two rooms and save an edit through each path for one room. It should then check that the other room's row is unchanged and that the edited room's row carries the new values. It should also check that an id existing only in another room is not touched.